In the Controls component, the field that holds one over the starting hit points is called pvMax. The name suggests it holds the maximum hit points, which invites bugs such as dividing by it. The name should say that it holds a reciprocal. Separately, the AI's check for whether any zombies exist compares an array length against a float literal, which should be a plain integer comparison. Behaviour should stay the same.

Today Start sets pvMax to 1 / PV, and Update multiplies PV by pvMax to get the 0-to-1 fill for the health bar in UI.instance.pvFill. The comment already admits the value is a reciprocal, so the name is the only misleading part. The risk is that someone reads pvMax, assumes it holds the maximum, and writes PV / pvMax, which would give the wrong fill. I'm renaming it inversePvMax rather than storing the real maximum and dividing each frame. That keeps the cheap multiply and leaves the maths exactly as it is. The field is private and only used in these few places, so the rename should stay inside this file. I'm also rewording the comment to use the new name.

In the AI branch, zombies.Length > 0f works only because C# promotes the int to float. I'm changing it to > 0 for clarity. Neither edit changes behaviour. The existing edge case stays as it is: if PV is zero at Start, the division yields infinity. A test should check that the fill reads 1 at full health and 0.5 at half health, and that the AI still stands still when there are no zombies.